Comments across the DAL classes point readers to methods by names that do not match the methods they mean, such as AddSQLiteDB, GetListByDB, SelectDB, DoGetList, _Add and HandleInsert. Anyone following those references cannot find the method. The comments should name the actual methods, such as _Create and _GetList.

In this DAL for the Windows table, two comments send the reader elsewhere. One is on the update statement, which ends in " where Id=@Id and Guid=@Guid". It says the SQLiteParameter array keeps the same order as AddSQLiteDB, and that the index assignments below rely on that order. The other is in the count query. It says a blank strWhere counts every row and a null one throws, just like GetListByDB. Neither name points to the method it means. The create and list methods in these classes are _Create and _GetList, and the sibling DALs carry the same kind of stale names, such as SelectDB, DoGetList, _Add and HandleInsert.

The fix is to rename the references only, to _Create and _GetList. I leave the surrounding explanation and all the code alone, since the order and strWhere claims are what the comments are meant to say. For consistency, every DAL gets the same names. Before editing I still need to check that _Create really builds its parameters in the same order, and that _GetList really treats a blank strWhere this way. Only comments change, so nothing new needs a test. The existing behaviour should not move.